When the background/filter settings view receives a refreshed system meta file, the rebuilt collections lose the user's current state. The mirror and Nvidia toggles, the saved settings and the highlighted background and filter items are no longer reflected after the refresh. Separately, the daily re-fetch of the meta file keeps rescheduling itself even after the view model has been cleaned up, and the Nvidia enable-changed subscription outlives it. The settings should survive a meta refresh, and a closed view model should stop doing work.

Today, when the meta fetch succeeds, the code calls ParseSystemMeta(value, true). That clears BackgroundCollection and FiltersCollection, and then it queues ReloadUserImageBackground on the UI thread to put the user images and plus tile back. Nothing restores Mirror, Nvidia, or the items held in _currentBackGroundSelectedItem and _currentFilterSelectedItem. After a refresh the selection points at objects that are no longer in the collections, and the toggles may be reset. On top of that, Utilities.Execute reschedules RequestSystemMetaFile every 86400000 ms unconditionally. The cleanup path only unregisters SaveBackgoundSetting and never detaches from NVEffectManager.Ins().OnNvidiaEnableChangedEvent, so a disposed view model probably stays alive and keeps fetching.

My plan is to capture Mirror, Nvidia and the two selected items before parsing. Inside the UI-thread callback, after ReloadUserImageBackground, I call LoadSetting and write back the captured toggles. The rebuilt collections hold new instances, so I can't reuse the old references. Instead I look up the equivalent item by matching its runtime type and OriginImagePath, then go through BackgroundItemSelected and FilterItemSelected so the normal selection side effects run. If nothing matches, for example because the item was dropped from the new meta, or if nothing was selected, I skip the restore. I restore the toggles after LoadSetting so the live state wins over whatever is persisted.

For shutdown, I add an _isClosed flag that the cleanup method sets, and I unsubscribe OnNvidiaEnableChanged there. The scheduled callback then checks the flag before calling RequestSystemMetaFile. I still need to check that ParseSystemMeta itself doesn't reset Mirror or Nvidia in a way that matters. Tests should confirm that a refresh preserves the toggles and the matching selection, and that no fetch happens after close.